The mEaster script uses one-letter local names (j, s, s1, t) for the round number, the animation frame names and the HP bar root. The variable s even means a string array in one method and a Transform in another. This makes the round, animation and HP-reset code hard to read and easy to misread when maintaining it. I want these locals to have clear, descriptive names, with behaviour left exactly as it is. This is part of a wider readability cleanup across the game scripts.

In the alert code, the round number is worked out as Mountain.instance.info.level / 10 + 1 and stored in j. It is then formatted into "ROUND {0}\n  READY", so level 23 reads ROUND 3. The idle animation coroutine, move, builds a two-entry array s from EasterSprite[x * 2] and EasterSprite[x * 2 + 1]. It loops over that array with s1, setting sprite.spriteName and calling MakePixelPerfect. The attack animation follows the same layout using KillSprite, and it breaks out once HP reaches zero. ReSetHProot stores the "HProot" child of the parent in another s, then walks its children as t and destroys each one. Nothing is broken here, but the names hide what each value is. Reusing s for unrelated types makes a quick read misleading.

I want to rename only: j becomes round, the frame arrays become frames with frame as the loop variable, and the HProot transform becomes hpRoot with child as the loop variable. The two animation coroutines build their frame arrays in almost the same way, so I could pull that into a shared helper. I am holding off, because that changes structure, and I want this step to carry no change in behaviour at all. The same kind of renaming is happening in the sound, reward and mountain-control scripts.

The main risk is a collision. A new local name could shadow an existing field or property on mEaster, such as something called round or frames, and that would compile without complaint but read confusingly. I still need to check the class members before settling on these names. A test should confirm that the project compiles and that the behaviour is unchanged. The alert text for a given level should be the same as before. Each round should still cycle the same two sprite names. ReSetHProot should still empty HProot.